Several test classes carry their own private copies of the same reflection helpers for reading non-public fields and calling private event handlers. Some tests also spell that reflection out inline. These helpers drift apart: one copy looks only at non-public members, another also looks at public ones. The tests should use one shared set of helpers, so these form-poking tests behave the same everywhere and stay short.

In this FrontOffice test file I keep a private Field<T> that finds an instance field with NonPublic|Instance and casts its value. One kiosk test doesn't use it. It walks GetType().GetField("selfService", …).GetValue(kiosk) by hand to get the SelfServiceBase and read opData.Object.ID. The shared Dialogs class in TeltaRexShop.Tests already offers Invoke and SetField, and other test files are moving onto it. So I'll import it with using static TeltaRexShop.Tests.Dialogs, drop the local Field<T>, and let the kiosk line call Field<object>(kiosk, "selfService").

One thing to check is the binding flags. The FormJobsTests copy also included Public, so the shared Field should probably search both, and I need to confirm it does. If it doesn't, private lookups here still work the same. The local Call helper stays for now, since it takes a params array and not the sender/EventArgs pair.

Nothing should change in behaviour. The existing kiosk test, which scans water and pays and then uses objectId, should still build and pass. If selfService isn't a SelfServiceBase, objectId must still come out as 0.